The patient data control files have piled up using directives for namespaces they no longer reference, such as the dialog, image-source, stereo editor and BLL interfaces. I want those dead imports cleared out so each file's real dependencies are obvious. Builds should compile as before, with no behaviour change.

This file in the QuanoVio.CephPro.PatientDataControl namespace still imports QuanoVio.CephPro.Entity.Dialog and a run of QuanoVio.Interface namespaces: BLL, Entity.ImageSource, Global.Info, IModel.ImageSource, IModel.StereoEditor, Service, Service.Dialog and Service.ImageSource. As far as I can tell nothing in the file's body resolves a type through them any more. The ones it does need stay: CephNex.Service, CephNEX.Sync, Config, Entity.Config, Entity.PatientManage, the Properties resources, Utility, Interface.DataType.Database and NLog. Cutting the unused ones narrows what the file appears to depend on, which helps with the wider effort to loosen coupling on those interface assemblies.

The risk is an extension method or a type that was quietly picked up from one of the dropped namespaces, or a name that becomes ambiguous once others drop out. I'll rebuild to confirm. Other files in this namespace get the same treatment, and a couple of them need real call-site fixes where they lose an import they actually used. The check here is a clean compile and unchanged behaviour, not a new test.